This localization class does not build. Its term properties, such as the QuestLongDescription ones, all call a seven-argument Get that the class never defines. Game scripts also read many terms by property that the class does not offer, including building names and descriptions, flag-event texts, watch-ad prompts, Google Play connection messages and gold warnings.

The class should compile and return each term's text in the current language, or in an override language if one is given. An unknown term should come back as an empty string. Every term the scripts use should be reachable by its property name.

Each property in this class is a one-line getter that forwards the term name and a fixed set of arguments to Get: true, 0, true, false, null, null. The class has no Get of its own, so none of these properties can compile. The scripts also use properties that are not declared here at all. The build therefore fails for two reasons: the shared accessor is missing, and many terms are missing.

I will add one static Get to the class, with parameter names and defaults that fit how the existing getters call it. It will forward Term, FixForRTL, maxLineLengthForRTL, ignoreRTLnumbers and overrideLanguage to LocalizationManager.GetTranslation. The game defines no localization parameters, so applyParameters and localParametersRoot stay in the signature only to match the call shape, and Get ignores them. I will say that in the doc comment so nobody expects parameter substitution. I still need to check two things about LocalizationManager. First, that GetTranslation accepts those arguments in that order. Second, that it returns an empty string, not null, for an unknown term, because the comment will promise an empty string.

I could rewrite every getter to call LocalizationManager directly and skip Get. That would touch hundreds of existing lines for no gain. It would also break the pattern, so each future term would need different boilerplate. Another option is to have the scripts call GetTranslation with string literals. That spreads term keys across the codebase and means editing every caller, when those callers already compile against property names. Keeping one public funnel plus uniform getters keeps each term a single line that is easy to check against the term list.

The new properties must use the exact keys that the localization data holds. I will not correct spellings such as ConnectedSuccesfulInfo1, SuccesfulConnectedGooglePlay, GooglePlayFailToConnectfulInfo1 or WinnerPrizeModalTDescription, and I will keep the lowercase first letter of playerRenameItemName. Changing any of these would quietly turn a property into an empty string. Some names are common words, such as Free, Use, Level, Research, Kingdom, Notice and Warning. They need to be plain static properties that do not clash with anything else in the class, and I should confirm that no member with those names already exists here. Every getter passes FixForRTL true and ignoreRTLnumbers true. That keeps right-to-left handling the same as for the existing quest descriptions.

Beyond this file, the localization source has to contain these terms in each language, or the properties will return empty text. I need to confirm LocalizationManager's current-language handling, because Get depends on it entirely. I also want to compare every property the scripts reference against this list, so that no missing name is left to break the build later.

Tests should cover three things. First, a term present in the current language comes back through its property unchanged. Second, passing overrideLanguage to Get returns that language's text rather than the current one. Third, an unknown term yields an empty string rather than null or the key itself. A test that sets applyParameters true on text containing a parameter-like placeholder should show the text coming back untouched, matching the comment. A spot check on one of the misspelled properties, such as SuccesfulConnectedGooglePlay, would show the key is read exactly as the data spells it.